The workout session library has no stock easy yoga session, so users can't start one from the built-in sessions. Also, a session whose info explicitly sets "stock" to false is still treated as stock. Add the yoga session, and honour the flag's value.

When a session is built from its info hash, the code marks it as stock as soon as the "stock" key is present. It never reads the value, so an entry that explicitly says stock is false still ends up with isStock true and takes the stock-only path. Before building more stock content, I want that check to also require the value to be true. The cast to bool probably assumes callers always pass a real boolean under that key, like the existing stock definitions that pass true. Any non-bool value would throw, so the callers still need a look.

For the yoga session I'll keep a single stockYogaEasySession_ field and fill it through its own creator method in the same setup block that builds the beginner, intermediate and advanced lists. I'm not adding it to one of those lists, because it doesn't belong to a difficulty tier. It still needs a field declaration, an accessor and UI wiring elsewhere. Tests should check that "stock" false gives isStock false, that true still gives isStock true, and that the yoga session is non-null after setup.